The energy-consumption impact calculation calls the shared totals helper with argument names (calcularEl, calcularTransporte, calcularGestion) that the helper's signature does not have, so it does not build. Its totals should go through the helper's current contract, passing whether the consumption is internal.

Right now the method computes base impacts, then branches on sRow.Interno. Internal consumption requests transport but no waste handling. Otherwise it requests waste handling, plus transport only when sRow.EnergiaFK.Externo is false. The helper CalculosTotalesConAgregados in CCalculable takes flujoElemental, originalInterno and originalElectricidad, so those named arguments cannot bind. I will make a single positional call: flujoElemental false, originalInterno from sRow.Interno, originalElectricidad false. An energy row is not an elemental flow, so it should go through the indirect path. I am dropping the branch and the stale comment.

The Externo flag no longer affects anything here. I still need to check whether transport and waste handling are decided somewhere else now, or whether the way external energy counts changes.

Other callers that used the old names need the same fix. Since originalElectricidad now defaults to false, two-flag calls are also valid.

A test should fix the totals for an internal and a non-internal energy row. For the non-internal row it should check that the shares land in clima_indirectas and not in clima_directas.